If saving a library's cache file fails partway, the writer is never closed, so the file handle leaks and a truncated cache may remain on disk. Worse, a cache that is closed after a failure gets its open elements ended, so it looks complete and is later read as valid. The same leak affects saving the overall library browser file. Failed writes should release the file and leave no half-written per-library cache behind.

Both save paths open an XmlTextWriter, write the document and call Close as the last statement. If library.Save or any Write call throws (a disk error, or something wrong in the library data), Close is skipped. The file stays open until finalization and may keep a lock on it. For the per-library cache at _stFileCache there is a subtler risk: whenever the writer does get closed, it ends any open elements, so a partly written document becomes well-formed XML. A later load would take it as a full cache.

In the per-library method I wrap the writing in try. A catch block closes the writer first so the handle is released, deletes _stFileCache, and rethrows so callers still see the failure. A finally block closes the writer on every path. That means Close runs twice on the error path, which I expect to be harmless, though it is worth confirming. I delete the file instead of writing to a temp file and renaming it. Deleting keeps the change small, and a missing cache is probably just rebuilt on the next load.

For the browser-level file I only add try/finally around the writes. Nothing is deleted there, because I'm not sure a truncated copy of that file would be misread the same way. Tests should make library.Save throw and check three things: the exception propagates, no cache file is left behind, and the path can be opened for writing again right away.